The Contacts list view model no longer lines up with the shared Organizer libraries, so the Contacts module breaks. Some type names now resolve ambiguously, the query-options factory no longer takes the arguments we pass, and the search scope we request does not limit the query to the folders being shown. Sorting contacts or groups by name or date can also throw. The Contacts list should build again, load exactly the folders added to it, and sort without errors.

Right now the list view model builds its base query with `SearchType.None`, passing the filter's accounts and account folders. Both `AddFolder` and `RemoveFolder` then call `QueryOptionsFactory.CreateQueryOptions` with an explicit `topItems: null`, and the factory no longer accepts that argument. `FilterOptions` and `SpecialKeywords` also probably now exist in more than one imported namespace, so the bare names are ambiguous. I will add file-level aliases pointing at the Wpf `FilterOptions` and the Core.Data `SpecialKeywords` instead of fully qualifying every use, and drop the `topItems` argument. I will change the search type to `SearchType.CurrentFolder`. The query is built from the chosen accounts and folders, so it should be scoped to them rather than leave its scope unstated. `AddFolder` and `RemoveFolder` must keep building identical options, or a removal may not match what was added.

Around this, the view model now defaults to `SortType.ContactName`, so the `SortPropertyType` values `ContactName`, `ContactGroupName` and `Date` have to be handled wherever sort keys are produced. Today the list data helper throws `NotImplementedException` for `ContactGroupName` and `Date`, and the contact and group repositories have no column for them. `Date` has no real date column for contacts or groups, so I will fall back to the Id. The name variants map to the display-name column. A test should check that a newly added folder gets query options with the `CurrentFolder` scope and the filter's accounts and folders. It should also sort contacts and groups by each new sort type without throwing.